Several helpers copy a value into a local variable that is used only once, or returned right away. The named event handle setup does this with its name, and the registry, path and encoding helpers do it too. This makes them wordier than needed. Tidy these spots up without changing any behaviour.

In the single-instance setup, the constructor copies `name` into `eventWaitHandleName`. It then passes that copy to `EventWaitHandle.OpenExisting` and, if the open fails, to the `EventWaitHandle` constructor that creates an AutoReset handle. The alias adds nothing: it is never reassigned, so I pass `name` directly in both places. The try/catch that sets `createdNew`, the reset mode and the callback registration stay as they are. One thing to keep in mind is that both calls must still receive the same string, and they do, because both now read the same parameter.

The same pattern shows up in the helpers. There are single-use locals before `Uri.EscapeDataString`, `AppDomain.CurrentDomain.BaseDirectory`, the exe-name literal in `Path.Combine`, and `OpenSubKey`. I inline each one. No test should need to change. Existing tests for single-instance signalling, URL encoding, install-path lookup and registry lookup should still pass unchanged.